The test methods across the ObmeVo test suite carry "// Job N" comments that point at an outside work-item list. That list means nothing to anyone reading the code. The tests should stand on their own and be understood from their descriptive method names, with no references to an external job numbering.

In PaymentLibraryTests, each [Fact] is tagged with a leading comment like "// Job 16" through "// Job 20". Those numbers tie GetCardDetails_FindsBankBrandNetworkAndKind, GetPosBankFromUrl_TakesTheFirstHitAndDefaultsToIsbank, Converter_RoundTripsEachFormat, PaymentBuilder_HandsTheFilledRequestToTheProvider and WebClient_GetsAndPostsAndThrowsOnOtherStatuses to a numbering kept elsewhere. The method names already say what each test checks, so the tags add noise and will drift out of date. The same pattern runs through the other test classes: WatermarkTests has Job 21, and the login, register, profile, main page, crop and records tests have Jobs 1 to 14, including the combined "Jobs 8 and 9".

I'll just delete the comment lines and leave the attributes, method bodies and assertions untouched. I'm not swapping them for doc comments, because the names carry the meaning. I'll do this in every test file in one pass so no stray job tags remain. There is no behaviour change, so no new test is needed. The only check is that the suite still builds and the same facts run.